A player's saved level is not reliably restored: after restarting, the lobby can show a different level than the one saved. Any saved level up to the top level (150) should be kept on the next start, so players never lose progress between sessions.

The lobby test already checks a fresh start: 5,000.00 credits, level 1 and 0.00% exp. Nothing yet checks what happens when a device already has a saved level. The load path for the stored int GameData_CurLevel probably clamps or resets high values against a cap lower than the top level. That is a likely cause, but I still need to confirm it in the loading code. The fix belongs there. The bound to respect is the top level (probably GameData.MaxLevel, 150), not some smaller limit. Values above the top should probably still be capped rather than kept.

For the test, I extend the lobby start test instead of writing a new fixture. I import the static helpers from Tests.Machines so I can call Save on the same device and set int:GameData_CurLevel to 130. I then play "wait 5" and "show" and assert that LobbyUIRoot/LobbyUIButton/CurLevel reads "130". I chose 130 because it is well above the early levels but still under 150.